When an object with SoundOnImpact collides and soundToPlayInstead is set, it still plays every sound in soundToPlay as well as the override clip, so the sounds stack. The override should replace the default list, as its name says, and play alone.

In OnCollisionEnter, the only guard on the soundToPlay loop is a null check. The soundToPlayInstead block runs on its own afterwards. So when both are set, each SoundEnum in the list plays and then the "instead" clip plays on top. The class summary and the inline comment even describe this as additive behaviour, which contradicts the field's name and what designers expect when they set an override.

The smallest fix is to skip the list loop when soundToPlayInstead is non-null and leave the override block as it is. I prefer that to reordering the blocks or turning them into an if/else on soundToPlay, because the override should still play when soundToPlay is null. The summary and the inline comment both need rewording to say "in place of." A test should pin down three cases: with only the list set, every entry plays; with both set, only the override plays once; with only the override set, it still plays.